The plural word game only works with exactly twelve pictures and six answer boxes. Adding or removing words or input fields breaks the shuffle and makes the wrong-answer count on the final screen incorrect. The game should adapt to whatever content is configured.

Right now Start calls aleatorio(12), so the shuffle always draws distinct indices from 0 to 11 whatever limagenes actually holds. If the list grows, the extra pictures never appear. If it shrinks, cargar probably indexes past the end. In validar, General.invalido is 6 - cont, and the comment next to it admits that this assumes six words. With a different number of entries in input, the correct and wrong counts no longer add up to the number of questions. I'll pass limagenes.Count to aleatorio and compute invalido as input.Count - cont.

I could add a field for the word count, but the lists already say how much content there is, so a separate number could drift out of sync again. The ordering game has the same hard-coded 9 in its aleatorio call, so I'll fix it the same way. I still need to check that limagenes is filled before Start runs, and that limagenes has at least as many entries as there are inputs, or the shuffle cannot give every field its own word. A test should use a different list size and confirm that valido plus invalido equals input.Count.